Localized string lookups across the game are inconsistent. Each screen reaches the text table under a different name: uiTexts, UIDatas, localizedTexts, strings or messageInfoDic. The bonus stage manager is one of these. All text lookups should go through a single shared text dictionary, so call sites read the same way and no screen depends on a stale accessor name.

In the bonus stage manager, three places read GameData.Instance.uiTexts. They are the "BonusGame_Turnoff" popup message, the "NewMark" label wrapped in a pink color tag, and the "BonusStageGainGoldPopup" format string, which takes newMark, the formatted score and the formatted gold. Related popups and achievement screens are moving to GameData.Instance.texts in the same effort. That makes uiTexts an outlier that probably stops existing once GameData is consolidated, so these lookups should switch to texts with the keys unchanged. Keeping a uiTexts alias would be easier, but it would preserve exactly the fragmentation this work removes.

The bonusStagePopup.Show call in OnClickOffButton also needs an explicit trailing null argument. Probably Show's signature now takes a cancel callback without a default, like ShowNormalPopup(popupString, false, confirm, null) elsewhere. I still need to check Show's current parameters. A test should confirm that each of the three keys resolves in texts. It should also check that the gold popup string still formats correctly with three arguments and renders the new mark only on a new high score.